Curve primitives misbehave in several related ways. Scaling a set of curves uniformly by a factor k grows their radii by about k·√3 instead of k. The stiffness step produces NaN velocities whenever a curve's start and end tangents are parallel, and those NaNs then spread into the geometry. Applying a constant force moves the endpoint control points directly instead of changing their velocities. The constant-colour flag is not serialized as intended, and the length array is missing after loading. All of these should behave correctly so that scaling, simulation and save/load round-trips give sane results.

In the scaling code for this curve class, the radius factor comes from the squared length of the scale vector. Both the whole-set path and the per-index path with a centre use its square root. For a uniform scale (k, k, k) the squared length is 3k², so the radius is multiplied by k√3. The control points V0–V3 get the right transform, but the thickness comes out too large. Dividing by 3 before the square root gives exactly k for uniform scales and a sensible mean factor for non-uniform ones. The same formula appears in the other primitive classes' scale methods, and I'm fixing them together so all geometry scales the same way.

In the stiffness update, the orthogonal direction comes from Vector3.Normalize of tangentStart * pTot − tangentEnd, and the mirrored expression for the end. When the two tangents are parallel, or antiparallel with pTot matching, that vector is zero. Normalize then returns NaN. Vector3.Clamp does not remove NaN, so it flows into VelocitiesStart/VelocitiesEnd and then into positions. I'll switch to a zero-tolerant normalization, NormalizeSafe, which probably leaves a zero vector as zero. For a straight segment that means no transverse push, only the stretch term, and that is the physically right answer. Guarding with an explicit length check would work too, but using the shared helper keeps this class consistent with the Bezier and spline variants, which have the same expression.

The constant-force method claims to act on the endpoints, but it adds invm * f to V0 and V3 and clamps the result against MaxVelocity. That treats a velocity increment as a displacement and clamps a position with a velocity limit. The stiffness method already updates VelocitiesStart/VelocitiesEnd, so the force should do the same. The velocity integration step then moves the points. I'm updating the doc comment to say the velocities change. FixedStart/FixedEnd still skip fixed endpoints.

Two serialization details need fixing. The method ShouldSerializeConstColor does not follow the ShouldSerialize + property name convention for the ConstantColor member, so the serializer probably never consults it. Renaming it to ShouldSerializeConstantColor makes it take effect, and the same rename is needed in the other class that uses the old name. The routine that backfills missing arrays after deserialization creates velocities and the fixed flags but not L. Anything that indexes L after a load would then hit null, so L needs a zero array of length Size when it is missing.

Tests should check the following:
- Uniform scaling by 2 doubles every radius in both scale paths.
- A curve with parallel tangents gets finite velocities after the stiffness step.
- The force method leaves V0 and V3 untouched, changes the velocities by invm·f (clamped), and respects fixed endpoints.
- A serialize/deserialize round trip keeps the constant-colour state and ends with a non-null L.